The invoice model wraps many values in Convert.ToBoolean, Convert.ToString, Convert.ToDateTime and Convert.ToInt32 even when the value already has the target type: duplicate-invoice lookups, creditor lookups, booking dates, and the flag copies in the save and update routines. This noise hides which conversions actually matter and makes the two save paths look different where they are not. Remove these redundant conversions without changing any behaviour. Also give the result variable in GetInvoiceByID a name that says it holds one invoice, not a list.

The model runs the duplicate-invoice check in several places: the creditor setter, the external invoice ID setter, the invoice date setter, and a direct check method. Each one passes the result of KingDatabase.CheckInvoiceDouble through Convert.ToBoolean before it assigns isInvoiceAlreadyUsed. The VAT, KvK and IBAN creditor lookups pass their results through Convert.ToString. The booking date assignments call Convert.ToDateTime on value, and the "not this year" check calls it on _InvoiceDate. The code that copies an Invoice into the data-layer entity on insert and on update wraps each flag, such as SkipInvoice, UseMiscCreditor, isApproved, BlockInKing and DirectDebitInvoice, in Convert.ToBoolean, and wraps MatchNumberType in Convert.ToInt32.

When source and target already share a type, these calls do nothing. Convert.ToBoolean on a bool, Convert.ToInt32 on an int and Convert.ToDateTime on a DateTime return their input. Convert.ToString with a string argument binds to the string overload and returns the same reference, so null stays null. The one thing to check is the type of each source. A nullable bool or an object would bind to the object overload, which turns null into false, "" or DateTime.MinValue. Dropping the call there would either fail to compile or change behaviour. The plain assignment only compiles when the types really match, so the compiler confirms each site. I still want to confirm that CheckInvoiceDouble returns bool and that the three creditor lookups return string. I also want to confirm that the booking date properties and value share a type, probably DateTime. The same goes for the invoice flags and their entity counterparts.

_InvoiceDate must be a non-nullable DateTime, because the code reads .Year on it directly. So the comparison with DateTime.Now.AddMonths(1) and the year check mean the same thing without the conversion. I am leaving the trailing IsNullOrWhiteSpace test on the string form alone. The comment already says it always passes, and removing it is not part of this tidy-up. The CurrencyCode argument to IsNameValid is a string, so the Convert.ToString around it goes too.

I could have left the wrappers in as harmless. But they suggest that these values might be nullable or loosely typed, and that misleads readers. The update path already assigns isReadyForExport directly while the insert path converts it, and the two routines should read the same. I am not touching the explicit (Int32) cast on CustomPaymentConditionType. That one is probably an enum-to-int conversion and is needed. The Convert.ToBoolean calls on the KingConfigSingleton settings also stay unless their types are checked. In GetInvoiceByID, returnlist holds a single Invoice, so I am renaming it invoice. It still starts as an empty Invoice, is overwritten by the FirstOrDefault projection, and keeps its null-on-unknown-ID and empty-on-exception behaviour.

The same clean-up fits the related model files. In the row model, the sums over LineTotal and LineVATTotal already produce decimals, so their Convert.ToDecimal wrappers can go. In the configuration model, DateIsBlocked and DateIsAvailable can take value directly. The local variable User there actually holds an administration code and should be named for that. None of this changes any conditions or messages.

A test should pin down what the conversions might have hidden. isInvoiceAlreadyUsed should follow CheckInvoiceDouble for both true and false. A lookup that finds nothing should leave CreditorNumber exactly as it was before this change. The insert and update copies should carry each flag and MatchNumberType unchanged. GetInvoiceByID should still return null for an unknown ID.